The plane class in the ZENRERIX namespace uses local variable and parameter names that don't say what they hold. In the projection and construction methods there are names like ContainUVector, ccc, d, Point and SPlane. There is also a point-list numbering that starts with 点 and then runs 点1, 点2, and a polyline parameter called uLine2d whose XML doc names it the same way. This makes the geometry hard to follow and to review. I'd like these names made descriptive and consistent with the Chinese naming the file already uses. The change must not alter any behaviour, signature, or return value.

This is naming cleanup, and behaviour has to stay exactly as it is. Several methods in the plane type carry locals whose names either mislead or say nothing. The point projection method keeps the plane's Normal in a variable called ContainUVector. That variable is the normal, and the comment above it even calls it N. The arc projection stores the three projected points as 点, 点1 and 点2, so they don't line up with Point1, Point2 and Point3 on the arc. The polyline overload takes a parameter named uLine2d even though it is a UPolyLine. The line-intersection method has a local called Point, which shadows the natural type-like name and hides the fact that it is the start of the shortest connecting segment. The multi-point factory uses ccc for the index just past where the second point was found and d for the candidate plane.

I'll rename these to match the Chinese identifiers already used around them, such as 取投影, 取最短路径, 是否相等 and 点. The normal becomes 法线. The arc points become 点1, 点2, 点3 so they match the source points one to one. The shortest-path start becomes 起点, ccc becomes 第二点序号, and the candidate plane becomes 平面. The polyline parameter becomes uPolyLine, and its <param name> tag has to change with it. Otherwise the doc comment points at a name that no longer exists and the compiler will warn.

The ControlPlane conversion assigns to SPlane and then returns it straight away. Returning the new ControlPlane(plane, false) directly is equivalent and removes a name that added nothing. I'm not restructuring anything else. The projection formula, the fixed 10000 length on the intersection line, and the search bounds in the multi-point factory all stay the same. Those bounds are: start at i = 2 when looking for the second point, then run third candidates from index + 1 up to and including UPoints.Count, indexing with i - 1. Those loop limits look odd but they are behaviour, and a rename is not the place to change them.

Renaming the parameter of a public method is worth a second thought. C# callers that pass arguments by name (uLine2d:) would break. I still need to check the project for named-argument calls to this 取投影 overload. Positional callers are unaffected, and no other code file is being touched alongside this. Local renames have no effect outside their methods.

Since the new names are non-ASCII, I need to make sure the file encoding stays UTF-8, the same as for the existing Chinese identifiers. A few edge cases are worth keeping identical and confirming. The arc projection returns null early for a null input and still builds the UArc in the same point order. The multi-point factory still returns null with fewer than three points, and still returns null when no second distinct point is found. The first non-null Creat result still wins.

No new tests are strictly required for a rename, but existing or cheap tests should lock in behaviour. Projecting (5,5,7) onto the default plane should give (5,5,0), as the comment states. A projected arc should keep its point order. Projecting a polyline should project each point. The ControlPlane conversion should produce the same AxisX and AxisY as before. Building a plane from a point list that starts with duplicate or collinear points should still pick the same origin and the first non-collinear third point.